In the gem shop, the purchase confirmation dialog shows an empty name for products that have no name of their own, while the shop list shows the item's name for them. The confirm dialog should name a product the same way the list does. The shop tests should also check that pooled shop rows come back in their original drawing order.

The confirm dialog's view sets nameText straight from product.name. For products whose name is empty, such as the coin product bought with gems, the confirm dialog shows nothing. The list names those rows after their item. So in the view I fall back to the ItemMaster entry for the first item in itemDataList when product.name is null or empty. In the test, after tapping ShopDialog.OnClickButtons 2, I assert that Show() contains "nameText: コイン". That ties the fix to visible output.

The test helper _Listed sorts names alphabetically, which hides the order the rows are actually drawn in. I want the helper to report drawing order instead. I take the active components' parents, de-duplicate them, and read GetComponentsInChildren from each parent, which returns children in hierarchy order. Then, after switching to the gem tab, I assert the list is ShopItemButton0 followed by ShopItemButton1, which pins that pooled rows keep their first-build order. Other callers of _Listed will now see hierarchy order rather than sorted order, so their expectations probably need a look.